Two SFTP tests in the Backend.Tests.Jobs tests carry a "Job52_" prefix in their names. The prefix ties them to a job number instead of describing their behaviour. The tests should be named only for what they check, so the test list stays readable and consistent.

Two [Fact] methods in the Backend.Tests.Jobs namespace start with "Job52_". One is Job52_SendSftp_UploadsIntoSubFolderAndMovesToSubFolder2. The other is Job52_SftpUploadRefused_LeavesTheFileIncompleteAndLogsTheFailure. The rest of each name already says what the test covers: upload into a subfolder and then a move to a second subfolder, or a refused upload that leaves the file incomplete and logs the failure. The numeric prefix adds nothing a reader needs. I drop it and keep the descriptive part exactly as it is. The bodies, which spin up a LocalSshd, stay untouched, so the tests pin down the same behaviour as before.

No other files change. Anything that refers to these tests by name probably needs the same rename. That could be a test filter, a CI configuration or documentation, and I still need to search for "Job52_". I should also check that nothing else in the class already uses the new names. A duplicate method name would break the build rather than fail quietly.